NumberOfPages reports the page count for every travel video rather than for the search the caller is paging through. When an account also holds videos that don't match the search term, the count overstates the pages and callers end up paging into empty results. The count should reflect the term used by the most recent page read.

Right now GetPage builds a YouTubeQuery that uses the caller's searchTerm. NumberOfPages builds its own query with NumberToRetrieve set to 0, the "travel" category, a location and a language, but it never sets Query. Because of that it counts every travel video no matter what was searched. With ten "Harbour" videos and five "Lighthouse" videos at page size 5, it comes out to three pages instead of two. The signature of NumberOfPages takes no term, so the simplest fix that leaves callers alone is to have the collection remember the term from the last GetPage call in a private field and apply it to the count query.

There is a catch. GetPage is an iterator, so its body, including the assignment, probably only runs when the result is first enumerated. The test therefore has to enumerate the page before it asks for the count. If nothing has been read yet, the field is null and the count stays unfiltered as before. The test should upload the extra non-matching videos and check that the count is 2 after reading page 2 of "Harbour".